The level-rendering code is hard to read. Several names say nothing or mislead. A queue used throughout the weight rebuild has an unreadable name. A parameter of `UpdateFloor` is called `curFloor`, although it is compared against `RenderData.curFloor`, which is a different value. Casts that already match the value's type clutter the floor-height, snapping and support formulas. I want these cleaned up so the intent is obvious to the next reader. Nothing should change in what players see or how blocks are weighted, and a full reload must still agree with incremental updates.

The weight rebuild uses a queue named `supersetSolvingeli_feedingty`, and it is unclear what that name means. The queue's role is plain from how it is used. It is seeded with neighbours whose `WeightGeneration` is higher than the current block's, and drained to collect the touched nodes and reset their weights. Later it is refilled from `weightQueue` by generation order and drained again to apply support. It is the feed for both phases, so I'm renaming it `feedQueue`. That also reads naturally next to the existing `feedCoord` it dequeues into. This is a pure rename across every enqueue, dequeue, peek and count check. Any occurrence I miss is a compile error, not a silent bug.

`UpdateFloor(int curFloor)` is the more dangerous naming problem. Inside it the code compares `curFloor == RenderData.curFloor` and `curFloor > RenderData.curFloor`. One is the floor being refreshed and the other is the floor the user is on, and a reader can easily take them for the same thing. I'm renaming the parameter to `floor`. The collider logic stays the same. The current floor is enabled, floors above are disabled, and floors below keep their state. The build queue still moves to `FloorHeight(floor, baseLevel) + 0.8f`.

Several casts do nothing. Five are `(float)` on `Mathf.Pow`, which already returns float, and on `rawPoint.x` and `rawPoint.z`, which are Vector3 floats. `SpawnSelector` casts the result of `BuildSelector` to `GameObject`. Dropping that cast only compiles if `BuildSelector` already returns `GameObject`, and the compiler will confirm it. `FloorHeight` wraps the product in `(float)`, and `GetFloor` casts `floorY` before dividing by `tileHeight`. Those two are only no-ops if `tileHeight` and `floorY` are already floats, which I believe they are but will check. If `floorY` and `tileHeight` were both ints, `GetFloor` would switch to integer division, and that would change results. The support formula `1 - 1 / Mathf.Pow(2, numSupports)` stays float division because `Pow` returns float. So 1, 2 and 3 supports still give 0.5, 0.75 and 0.875.

The support formula appears in three weight passes, and a comment insists they stay identical or incremental updates will drift from a full reload. So I'm changing all three the same way, never just one. The truncation in `GetFloor` rounds toward zero, which still differs for negative y as its comment warns. Removing the cast does not alter that. The snap-to-tile-centre formula keeps `Mathf.Floor`, so 2.3 still maps to 2.5 with tile width 1.

The same tidy-up runs through neighbouring code. In the stair script, a redundant `GameObject` cast goes and `boveB` becomes `otherB`. In the input host, `foreach` loops over `FindObjectsOfType` lose their array casts and rely on the per-element conversion `foreach` already does. `BlockBehavior` renames `_aLevel` to `_activeLevel` and `SetNeighborDiag`/`UpdateNeighborDiag` to the `Side` forms. It also replaces the literal layer `10` with `LayerReference.CurrentLayer`. I still need to confirm that this enum value is really 10 and that no other callers use the old method names.

Since the intent is no behaviour change, tests should pin down outputs, not structure. `FloorHeight` and `GetFloor` should round-trip for positive floors and keep the toward-zero truncation for negative y. Snapping should return tile centres. After placing and removing blocks, the incremental weight update should give the same support and generation values as a full reload. `UpdateFloor` should still enable colliders on the current floor and disable them on floors above.